The podcast plugin's main manager view no longer builds against the current shared framework. Inside its namespace, the bare name `Plugin` no longer reliably reaches the plugin's host, logger, name and menu access. Several enum members it uses have also been renamed: the episode status checked before transfer, the initial page type, and the command result. The view should compile again and behave as before. Menus, player hooks, device events, logging, search, delete and the transfer-to-device enabling logic should all keep working. Without this the plugin cannot ship.

The manager view lives in the namespace `Evvinor.Plugin.Podcast` and reaches shared state through a bare `Plugin` everywhere. That covers `Plugin.PluginHost.MainMenu`, `Plugin.PluginHost.Player`, `Plugin.PluginHost.DeviceCenter`, `Plugin.EvvinorLogger` and `Plugin.PluginName`. Inside that namespace the identifier `Plugin` can bind to the `Evvinor.Plugin` namespace segment instead of the plugin entry point, so these member accesses are probably what fails to resolve. The neighbouring files are moving the same way. One sub view switches to `Podcast.Plugin.MainView` and `Podcast.Plugin.PluginHost`. The view model drops its `using Podcast.Plugin;` and stops using unqualified `PluginHost`. So I will qualify every access in this file as `Podcast.Plugin.…` to match.

I considered a using alias or a local property that wraps the host. That would hide the ambiguity in one place, but it would leave this file looking different from its siblings, which are already fully qualifying. Plain qualification is mechanical, greppable and consistent, so I am taking it. One spot needs care: `Player_Played` compares `Podcast.Plugin.PluginHost.Player.OwnerPlugin` against the plugin itself. After qualification that comparison reads `!= Podcast.Plugin`. I still need to check that this expression is the plugin instance the player records as owner, and not something that no longer compares equal. Otherwise the early return could fire always or never.

The second cause is renamed shared enums. The status that means "downloaded and available" is now checked as `PodcastPostItemStatus.Default`. Every transfer-enable check pairs that status with `New`: the thumbnail and list branches, the per-channel loops, the episode-page loops, and the video-only variant that clears `value` for video media. All of them move to `Default`. In the channel list sub view, the check that used `Completed` makes the same move. I still need to confirm that `Default` really is the downloaded state and not an unset one, because these checks decide whether the transfer button lights up. In the same enum the tree sub view's key handler still tests `Downloaded`, so I should look at whether that is intentional. Along with this, `PageType.None` becomes `PageType.Empty` in the Loaded handler, and the search and delete success checks compare against `CommandResult.Success`.

Edge cases are mostly unchanged by construction. The loops still `break` on the first match, null `SelectedItems` is still guarded, and the exception handlers still log the message. The mute toggle on the M key still stores and restores `_volumtemp`. Loaded still unhooks before re-hooking `PlayButtonClicked` and `Stopped`, and device connect and disconnect handlers are still removed before being added. `Podcast_Player_Stopped` still resets `PlayListProvider` and `Source` only when another provider type is active.

Other files have to move in lockstep, and some already are. `PlayStates.STOP` becomes `Stopped`, `EvvinorPluginResult` becomes `CommandResult`, and `HasVELLAVANFeature` becomes `HasSKTFeature`. Stale usings are being dropped elsewhere as well. Beyond those, any remaining file that uses bare `Plugin.` or the old enum names inside this namespace will need the same treatment.

A test should pin several things down. The project should build. Selecting an episode with status `Default` or `New` should enable transfer, and other statuses should not. On the video-restricted path, video episodes should still clear the flag. A fresh view whose page type is `Empty` should land on `AllChannel` after loading. A successful search or delete should take the success branch. Finally, `Player_Played` should only call `Play` when this plugin owns the player and no playlist provider is set.